Recurring expenses store their recurrence as a raw byte, so the web code has to cast back and forth to compare or set it. The recurrence should be handled as the proper enum type throughout, keeping the "Select One" placeholder rejected, so type mistakes surface at compile time.

Right now the recurring-expense view model defaults a new `RecurringExpense` with `RecurType = (byte)RecurType.Select`. Validation rejects the placeholder by comparing `RecurringExpense.RecurType == (byte)RecurType.Select`. Both casts exist only because the entity property is a byte. I am retyping that property to the recurrence enum, so these casts become wrong: assigning a byte to an enum property will not compile. The fix is to drop the casts and use `RecurType.Select` directly in both the default and the check.

The controller has the same kind of noise, casting `m_repo` to `IRecurringExpenseRepository` before each recurring-expense call. I am removing those casts as well. That only holds if `m_repo`'s declared type already exposes those methods, which still needs a look. The edit action's `entity.RecurType = viewModel.RecurringExpense.RecurType` stays as it is, since both sides share the same type. How the enum maps to the stored column probably needs checking too.

Tests should pin down three things. A fresh view model defaults to Select. Validation still adds the "RecurType" error for Select. A real value such as Weekly passes.